In the random walk model's distance generator, the local that holds the random horizontal offset is named `tempX`, which says nothing about what it holds. Readers have to trace the code to learn that it is the signed x distance. A clearer name should make it self-explanatory, with no change in behaviour.

`generateNewDistance` draws a value between `minDistVector.x` and `maxDistVector.x`. It flips the sign with even odds, using `UnityEngine.Random.value < 0.5f`. It then builds `distVector` from that value with y and z set to zero, logs it, and returns it. The intermediate is called `tempX`. That name hides the fact that it is the final signed distance along x, not a throwaway. The same kind of vague local naming shows up in related controllers, so this fits a broader naming cleanup.

I'll rename it to `distanceX`. That matches the "distance" wording in the method name and in the comment about the [-3,-1] or [1,3] range. The variable is local and used only within this method, so nothing else needs to change. The random calls, the sign flip, the log text and the return value all stay exactly as they are. No new test is needed. Any existing test only has to keep seeing a y and z of zero and an x magnitude within the min/max bounds.